Three problems show up in the item menu boxes. An inventory avatar part box can end up showing level "1" and the wrong equipped or locked state when a set cycle is still running as it is filled. A set made of a single part can misbehave as soon as cycling starts, because it tries to show a second piece that does not exist. And the model shrink can hang when a model's scale is already below unit scale. Each box should show the right data, handle one-part sets, and finish the shrink.

In the inventory avatar part fill, I start FillItemBoxCo and then right away set itemLevel from levelOrCount, along with the equipped and locked state. The comment already admits the weak spot: this only works when no cycle is running and the coroutine runs straight through in the same call. If it yields first, which it probably does while waiting for a running cycle to stop, my values get written first, and then the coroutine resumes and writes its default level "1" over them. My fix is to run the overrides inside a wrapping coroutine that steps FillItemBoxCo with MoveNext, yields each Current, and only afterwards sets the level, equipped and locked state. That keeps the order right whether or not the fill yields. It also avoids changing FillItemBoxCo itself, which the other fill paths share.

In the set cycling, refSet[0] is shown first and the index starts at a hard-coded 1. For a set with one part, that points past the end on the first step. Starting at 1 % refSet.Count gives 1 for larger sets and 0 for a one-part set, so the existing wrap-around works from the start.

The shrink loop runs while the distance between localScale and Vector3.one is greater than 1. If a model's scale is already small, for example near zero, that distance stays above 1, since zero sits about 1.73 from unit scale. Lerping toward zero then never meets the exit condition, so the loop never ends. I add a check that the scale's sqrMagnitude is still above unit scale's, so the loop only runs on models larger than unit. Tests should cover three cases: an avatar part filled while a cycle is active shows its real level and equipped state, a one-part set cycles without error, and a model that starts below unit scale exits the shrink at once.